Turning sound off in the settings modal does not survive a restart. The setting is saved, but after quitting and booting the game again the audio manager starts with sound effects enabled, so they play even though the player switched them off. The audio manager should come up honouring the saved sound setting on every boot. Separately, the stage-select rules in MadLevelHelper (stage areas, the clear share that releases an area, new-area notices, stars and the login bonus's calendar days) should have their own tests instead of being covered only indirectly.

The existing settings test only checks what happens within one session: no sound plays, the modal closes and dragging works again. Nothing checks the state after a reboot. In AudioManager.Awake, after base.Awake, nothing reads PersonalData.playData.configSoundIsEnable, so isSEEnable and isBGMEnable start at whatever default they have, probably enabled. The player's choice is stored but never read back when the manager is created.

I will set both isSEEnable and isBGMEnable from configSoundIsEnable right after base.Awake. One saved flag drives both, which matches the single sound toggle in settings. I could instead have a boot step or the settings modal push the value into the manager. But Awake is the one place every boot passes through, and that includes a fresh AudioManager after a quit. I still need to check that playData is loaded before AudioManager wakes, or the value read would be a default. To pin this down, I will extend the settings test: after turning sound off, call Engine.Quit, then Forget (which probably drops the live singletons), then GameHost.Boot, and assert that AudioManager.Instance.isSEEnable is false.

For the helper rules I will add a separate test class that reuses the boot and stage-completion helpers. ToStageSelect and Complete become internal instead of private for that purpose. The calendar-day login-bonus theory moves into the new class unchanged. Those tests should pin down how area numbers are counted, that completing stages 1 to 7 leaves area 2 locked while adding stage 8 releases it, the notify-once behaviour, that the last area has no next area, and that stars follow the highest star flag set.